Two pieces of gameplay are not covered by the play-through tests. One is a block's item being picked up while the player runs past it. The other is the fury mode cycle: a nearly full gauge tips into fury, and the player returns to normal play with the gauge drained. Both should be exercised end to end in the test scene, so regressions in item pickup or fury transitions get caught.

The existing tests in RunTests start a Play session and drive it with steps such as Attack and Jump plus waits. Item pickup for block items now lives in GameItemLogic.Update. It fires when the player or the pet is within reach during Run, Fury, Dash or StartDash, and for a Magnet item it calls OnMagnet. I want a test that plays until GameManager reports bMagnet. That presumes the scene places a magnet block on the path, which still needs a look. Fury likely relies on the cutscene texts, so the scene builder has to create three CutSceneText children instead of an empty array.

Both tests share one pattern: keep attacking, jump every third step so the runner does not stall, and stop once a condition holds or a step budget runs out. A small helper that returns the final check keeps the asserts clear. For fury, I set the gauge to GlobalValue.FuryScore minus 10 through SetDeltaFuryScore. I wait for PlayerState.Fury, then wait for PlayerState.Play, and assert that fFuryScore has fallen below the full value.